Device tags such as "GATEWAY", "1322", "13S2", "1372", "1521", "1571" and "1521LED" are typed as raw string literals across several files. A typo silently breaks matching, and renaming a tag means hunting down every copy. These tag comparisons should come from one shared, named definition.

Right now the gateway registration path sets `existing.Tag = "GATEWAY"`, and the remote-update switch on `device.Tag` matches literal strings. "1322", "13S2" and "1372" go to `UpdateRemotesFor1372`. "1521", "1571" and "1521LED" go to `UpdateRemotesFor1571`. The database layer repeats "GATEWAY" in `DebugLoadGatewayHandle` and in the gateway query for a plant, and the UI code that builds `UIDeviceKey` items repeats the model codes in its own switch. Nothing ties these copies together.

I'll reference named constants on `DeviceInfo` (`FinderGateway`, `Finder1322`, `Finder1521Led`, and so on). They have to be compile-time `const` strings, not static readonly fields, or they can't be used as case labels. Each value must equal the old literal exactly, including "1521LED" in capitals, because tags already stored in the devices table must keep matching. Tests should pin that each model routes to the same update method as before, and that a stored "GATEWAY" row is still found.